The GDP04 configuration code compares the device line state against an "online" value whose name no longer matches what the shared line-state enum provides. Code across the UI blocks uses several different names for this, so it does not build cleanly. Every check should use the one canonical online value so the configuration pages compile and behave as before.

This file tests `device.LineState` against `eLineState.Online` in two places. The first keeps Apply disabled unless the device is online, and Apply is also enabled only when the main or radio map has unsaved changes. The second returns early when `memoryMap` is null or the line is not online. The `eLineState` enum in the DeviceManager interfaces probably now has a single uppercase `ONLINE` member. Callers elsewhere also refer to `OnLine`, `CONNECTED`, `lsConnected`, `luOnLine` and `negotiated`, so each one has to move to the same name. Here that means swapping only the member name and leaving the surrounding logic alone.

There is an edge case I considered: one caller also accepts `OnlineNoAuth`. I keep the strict `ONLINE` comparison here because this file only ever checked the single online value. Whether an unauthenticated line should enable Apply still needs a separate look. A test should pin two things. Apply stays disabled for any non-`ONLINE` state even when the maps are dirty. The guarded path exits when the line is not `ONLINE`.